When an MVC action answers with a status-code result without throwing, for example returning HttpNotFound() for a 404, the entry segment is finished with the wrong status. It uses whatever status the response holds at that point. The segment should report the result's real code, such as 404, so these responses appear correctly in monitoring.

In the exception filter's post-action handler, I compute the status for _finishEntrySegmentAction. With no exception it reads filterContext.HttpContext.Response.StatusCode. An HttpException supplies GetHttpCode(), and any other exception counts as 500. The trouble is that at this point the action's result has not been executed yet. An HttpStatusCodeResult, which HttpNotFound() produces, only writes its code to the response later, so the response still carries its earlier status.

The fix is to check filterContext.Result first when there is no exception. If it is an HttpStatusCodeResult I take its StatusCode, and otherwise I fall back to the response status as before. The exception branch stays the same. I will also update the comment.

For testing, the example controller needs a Missing action that returns HttpNotFound(). A test then asserts that the request answers 404 and that FinishEntrySegment ends with "| 404)". The existing status=302 and status=404 HttpException cases should keep passing.